The chapter reward cars (Car29, Car40, Car50, Car58) are listed twice: once in the player data code and again in the chapter result display, so the two lists can drift apart. Also, re-awarding a chapter car the player already owns should no longer pay coins instead.

Right now PlayerDataManager keeps CHAPTER_CAR as a private array. The director's Show method builds its own literal array with an empty entry at index 0 and indexes it by (int)stageStyle, and its comment says it is the same as GameDirector. I want one list. So I make CHAPTER_CAR public and have Show read CHAPTER_CAR[(int)stageStyle - 1]. This assumes the styles DESK through BEACH map to enum values 1 to 4, which the old padded array implied. A style with value 0 would now throw on a negative index. Before, it loaded "Car/" and probably failed at Instantiate anyway. Other places that hard-code these names, such as GameDirector, probably need the same look.

AddBonus currently pays BONUS_COIN when IsPurchased(car) is true and marks the car as bought otherwise. I drop the coin branch and always call SetPurchase with GOLD, then remove the unused constant. Calling SetPurchase again on a car the player owns should probably change nothing, but I need to check that. The comment above AddBonus still describes the coin fallback, so it needs a look. Tests should check that each chapter style loads the matching car and that AddBonus on an owned car leaves the coin balance unchanged.